Every public helper in the SharpExModule library is marked to never be inlined. That includes the one-line string and char conversion extensions such as ToInt32, ToDouble, HexToByteArray, HexToLong and ToByte. Because of this, each call pays for an extra method call that the JIT could otherwise remove, and the files are cluttered with repeated attributes that serve no clear purpose. The helpers should keep the same names, signatures and results. The JIT should be free to decide on inlining as it does for normal code, and the marking should go across the whole library, not in one file only.

In this file, each conversion extension carries a fully qualified MethodImpl attribute with MethodImplOptions.NoInlining. These include ToInt32, ToInt64, ToDouble, ToDecimal, ToSingle, ToSByte, ToUInt16, ToUInt32, ToUInt64, HexToByteArray, HexToLong and the char ToByte. Every one of them is a single-statement forwarder to Ex_Numerical or Ex_ModbusHelp. Those are exactly the methods the JIT would normally inline, so the attribute prevents an optimisation on some of the hottest, cheapest calls in the library. The same pattern appears on Ex_Form, Ex_Byte, the encoding helpers, the file helpers and the Modbus helpers, so this is a library-wide habit and not one local choice.

Nothing in the method bodies depends on the attribute. It is not a correctness feature. I plan to delete the attribute from every helper and leave the bodies exactly as they are.

I also considered a partial approach. I could swap NoInlining for AggressiveInlining on the tiny forwarders, or strip it only from the wrappers and keep it on the larger methods like SplitByteArray or SubByteReplace. I am doing neither. AggressiveInlining would be another blanket hint that second-guesses the JIT, and it would keep the same clutter. Keeping NoInlining on the bigger methods gains little, because the JIT already declines to inline large bodies on its own. Taking the attribute away everywhere gives the simplest and most uniform result.

The one real behavioural difference is observability, not results. With inlining allowed, a wrapper frame such as ToInt32 can disappear from a stack trace. For example, a parse failure inside Ex_Numerical.ToInt32 may show up directly under the caller. More importantly, anything in the project that relies on stack walking needs a look. That includes StackFrame, StackTrace-based logging, or Assembly.GetCallingAssembly used from inside one of these helpers, because an inlined frame changes what those APIs report. I don't expect it in this file, since the wrappers only forward, but I want to check the rest of the project before relying on that. EasyWriteLog in the file helpers in particular deserves a quick read to make sure it doesn't derive anything from the call stack.

Other files need some cleanup too. In this file the attribute is written with its full namespace, so there is no using directive to clean up. In the files that use the short form, the `using System.Runtime.CompilerServices;` line becomes unused once the attributes go. I'll drop it wherever nothing else in that file needs the namespace, as in Ex_Byte, the encoding helpers and the Modbus helpers. Files that may still use something from that namespace keep the directive. I'll also sweep the files not yet touched for any remaining NoInlining markings so the library ends up consistent.

Tests should pin down that nothing observable in the results changes. Each string extension should return the same value as its Ex_Numerical counterpart for normal, boundary and malformed inputs. HexToByteArray and HexToLong as extensions should match Ex_ModbusHelp's versions, including input with spaces such as "01 0A". The char ToByte should match Ex_Numerical.ToByte. Those tests should still pass after the change. Alongside them, a reflection test can assert that MethodInfo.GetMethodImplementationFlags on the public helpers no longer includes NoInlining. That keeps the marking from creeping back in.